Setting the default zone direction code for an office always gives back an empty list, even though the stored procedure returns data. Callers such as the editor cannot see the updated records after the call. SetDefault should return the zone direction codes that the procedure produces.

SetDefault runs k2_zdc_set_default through ExecuteDataSet with OFF_Id and ZDC_Id. It then ignores the resulting data set and returns an empty collection. The comment above the call even says the data set is never read. Whatever the procedure sends back is thrown away, so the editor probably has to refetch, or it shows nothing after a default is set. The fix is to map the data set into models and return them. FillModelList is already used in this class to turn a data set into a List of Model.ZoneDirectionCode, so I'll reuse it rather than write new row mapping by hand. I'll also update the comment to match.

I'm assuming FillModelList copes with an empty data set, or one with no tables, by returning an empty list. I still need to check that. The return type stays the same, so callers don't need to change. A test should pin down that the rows from the procedure come back as models with the right ZDC fields. It should also check that a procedure returning no rows still gives an empty list and not an exception.